The product class in the ElviZa.Virtuemart_Products namespace, which holds VirtueMart product data, does not tell anyone when one of its values changes. When a product is bound to a form or grid and code sets product_name, product_in_stock, prices or any other field, the display keeps showing the old value until the whole object is rebound. Every public property on the product should announce its change, under its own name, so that bound views and other listeners stay in step with the data. This matters most for edits made in code, such as loading stock figures or prices after the object is already on screen.

Each public property on the product type follows the same pattern. The getter returns a private backing field, such as product_idField, slugField or pricesField, and the setter assigns the incoming value to that field and does nothing more. So however a value is set, whether by deserialising a service response or by our own code after the object is bound, no listener hears about it. A WPF or WinForms binding reads the value once and then never reads it again.

The fix is to make every setter raise a property-changed notification after it stores the value. I am going to call RaisePropertyChanged with the property's name. That helper is probably already declared on this class along with the PropertyChanged event, since the setters are written in the style of a generated service proxy, and the same change touches no other code file. I still need to confirm that the helper exists in this class and that it fires INotifyPropertyChanged.PropertyChanged. If it is missing, this file will not compile.

I could use nameof or CallerMemberName in a shared setter helper, or regenerate the proxy with data-binding support turned on. I am keeping the explicit string literal per setter because it matches how the rest of this class is written and changes nothing else in it: each property, field and attribute stays exactly as it is, and only one line is inserted after each assignment. A regeneration might also reshape other parts of the file that I do not want to touch. The cost of literals is that a typo silently breaks binding for that one property. So each string has to match its property exactly, including the lowercase, underscore-style names like product_s_desc, low_stock_notification, img_thumb_uri and shopper_group_ids.

There are many properties, from product_id through product_mpn, and I must not skip any, including prices. Its block sits one line further down than the others, probably because of an extra attribute on it, so it is easy to miss in a sweep. The notification fires on every assignment, even when the new value equals the old one. I am not adding an equality check, because the setters never had one and the deserialiser will assign each field once anyway. A listener may therefore see repeated events for the same value. For collection-like members such as prices or product_categories, replacing the reference raises the event, but changing items inside the existing collection will not. That limit is worth noting for the UI code that uses them.

Raising the event during deserialisation should do no harm: no one is subscribed yet, so the helper should find a null handler and return. I still need to check that it guards against null and does not throw. I should also check whether any code relies on setting these properties without side effects, for example a handler that writes back to another property and could loop.

A test should create a product, subscribe to PropertyChanged, and set each public property in turn. It should assert that exactly one event arrives, that the sender is the product, and that PropertyName equals the property's own name. A reflection-based test that walks every public settable property is the best guard against a misspelled literal or a setter left out, and it would catch future properties that are added without the call.